Checkpoints in a race count any crossing as progress, whichever checkpoint it is. If the player drives back through the same checkpoint, or reaches one out of order, it still scores, moves the counter on and plays the checkpoint sound. The opponents work the same way. A checkpoint should count only when it is the next one that racer is due to hit. That keeps scores, laps and placings honest and stops a racer advancing by doubling back.

Right now `PlayerCheckpoint` only checks that `PlayerCurrentCheckpoint` is below `Lap.Instance.checkpoints.Length` before it plays `Checkpoint_SFX` and advances. The three AI handlers check their own counters against the length and against their `unreliableCheckpoint` roll. Each AI handler also has a bare block with no condition under the "If correct checkpoint" comment, so the comment promises a test that never happens. Nothing compares this checkpoint's `transform` with the one the racer is expected to hit. That is why re-crossing checkpoint 0, or hitting checkpoint 2 early, still counts.

For the player I'll add the comparison `transform == Lap.Instance.checkpoints[PlayerCurrentCheckpoint]` to the existing condition, after the bounds check, so the short-circuit keeps the index in range. For each AI I'll put the matching check on the bare block under the comment. That keeps the random-miss behaviour in the outer `if`, and an opponent that misses now has to come round to that same checkpoint again. Validator handling probably needs a look too, since a repeated validator crossing should not add a lap.

Tests should cover these cases:
- Crossing checkpoint 0 twice and then 2 still leaves the score at 200.
- A repeated validator still reads "Lap 1/2".
- An opponent cycling through checkpoints in order eventually finishes, rather than farming one checkpoint.